When a plug-in's installer or removal step times out, the custom action reports the timeout but leaves the plug-in process running, and the process objects are never released between plug-ins. A timed-out plug-in should be ended, and each plug-in's process should be cleaned up before the next one starts. Separately, if the plug-in install information file cannot be read or parsed, the error is silently swallowed and the installation carries on as if there were nothing to install. That failure should stop the install with a message naming the file and the underlying cause.

For each plug-in, the code starts a process, waits on it, and logs the exit code to the MSI log. If the wait did not complete, which the odd-named flag isPerInstaller seems to carry, it throws an InvalidOperationException about the timeout. If the exit code is non-zero, it reads StandardOutput into the error message and throws. Nothing ever calls Kill or Dispose, so a hung plug-in manager outlives the failed installation and keeps its handles and redirected pipes open. I plan to wrap everything after the wait in a using block on process. The success path and the non-zero exit path then both release the process. In the timeout branch I call process.Kill() before building and throwing the message. I keep the ReadToEnd inside the using block so the output is read before disposal. The log line and both message texts stay as they are.

The method that loads the plug-in install info has a bare catch with "Do nothing", so pluginInstallInfo probably comes back null on any read or XML error. I could just remove the catch and let the raw exception through, but then the installer log would lack the file context. So I catch Exception and throw an InstallException whose text is pluginInstallInfoFileName, "could not be read:", and the original message, with the original kept as the inner exception. The module-registration code that reads InstallModule.xml gets the same treatment, so both files fail in the same way. Whether a missing plug-in info file is handled before this try, and so stays non-fatal, still needs a look, as do callers that may depend on a null return.

Tests should check three things. A plug-in that exceeds the wait is no longer running after the timeout exception. A non-zero exit still surfaces the manager's output. A malformed info file raises InstallException naming the file, with the parse error as its inner exception.